Many test classes repeat the same sign-in steps. Each one executes the login page's LogInCommand and then waits for the home page view model, SelectReportPageViewModel. Some classes have a private HomeAsync helper for this. The Wizard helper has a public static SignInAsync that other tests borrow. Elsewhere the two lines are written inline. I want one shared way for any test to sign in through the app harness and get the home view model back. Every test that signs in should use it, so changes to the sign-in flow need editing in only one place.

In the SDS and document tests, a private static HomeAsync(AppHarness) executes LogInPageViewModel.LogInCommand through app.ViewModel and then awaits app.WaitForAsync<SelectReportPageViewModel>(). The credential tests have an identical copy. The Wizard helper has the same body under the name SignInAsync, and several incident tests reach into Wizard just to sign in, which is an odd dependency. The settings, logout, services, forms and tasks tests repeat the two lines inline. Every copy does the same thing, so there are several places to keep in sync and nothing gained from keeping them apart.

The natural home is AppHarness itself. It already exposes ViewModel<T>() and WaitForAsync<T>(), and every test already holds an instance. I'll add an instance method SignInAsync() that returns Task<SelectReportPageViewModel>. For that, AppHarness needs a using for SafetyProduct.ViewModels. I prefer an instance method over keeping Wizard.SignInAsync public and pointing everyone at it. Sign-in has nothing to do with the question wizard, and calling app.SignInAsync() reads naturally at each call site.

Behaviour has to stay exactly the same. The method executes the command on whatever login view model is currently shown and waits for the home view model, with no extra waits or assertions. For the "employee@acme.test" harness and the seeded harnesses, this means the user the harness was built for still signs in. Wizard.OpenAsync keeps its flow and just calls app.SignInAsync() first. Call sites that chain a command straight off the result, such as OpenSDSCommand, DocumentCommand, OpenCertificationManagementCommand, GoToSettingsCommand and OpenInspectionsCommand, become a single expression. A call site that discards the home view model can simply await the call.

Once every caller has moved, I'll delete both HomeAsync copies and Wizard.SignInAsync so no stale duplicate is left. Files not covered here may also inline the pattern and should get a search for LogInCommand. No new test is needed because this is a pure refactor. The existing suites that sign in should pass unchanged; that is what pins down that the shared method behaves like the copies it replaces.